This form's code formats its SQL conditions and user messages through the `SFormat` string extension, while the project is settling on one shared string-formatting extension, `format`, for the same positional `{0}`, `{1}` formatting. The task is to move every formatting call in this form onto `format`, so the project no longer carries two names for the same job. Nothing a user sees should change: the log cleanups, the re-run messages, the server-connection error text and the CTI phone search must produce exactly the same strings as today.

This form calls `.SFormat(...)` throughout. The privacy-log cleanup builds `wdate < '{0}' and type != 'POWER'` from a date six months back. The work-log cleanup selects `pid` from `TB_Work` rows older than one month, then deletes `TB_Work` by date and deletes matching rows from `TB_WorkLogCS`, `TB_WorkLogOrder` and `TB_WorkLogProd` with a quoted, comma-joined `pid in(...)` list. It also formats the server-connection error with IP and port, the two "재실행" messages with the type, and the whole CTI phone-search condition. Each of these is a plain positional substitution with nothing special about it.

I need these calls on the shared `format` extension. The project is standardising on that name, and as long as this file uses `SFormat` it keeps the older helper tied in. The job is mechanical: swap each `SFormat` for `format` and leave each format string and argument list as it is. That includes the inner `"'{0}'"` lambda that quotes each pid, which sits inside the outer `pid in({0})` call.

I could switch to `string.Format` directly, since a few other forms build their queries that way. But that reorders every call so the template moves into the argument list. The long error message and the nested lambdas would be much harder to read, and a reviewer could no longer check at a glance that only the method name changed. Keeping the extension-call shape makes the edit a one-token swap per site.

The risk is hidden differences between the two helpers, so I still need to read `format`'s implementation. First, it must accept a params array and substitute `{0}`/`{1}` positionally. Second, it must not treat `%` specially, because the CTI `LIKE '{0}%'` depends on that. Third, it should not throw differently on null arguments, since `o["pid"]` could be DBNull and `phone_num` comes from the call. Culture matters little here because the dates are already strings from `ToString("yyyy-MM-dd")` and the port is passed through `ToString()`. Still, `o["pid"]` is an object, so its formatting should match what it produces today. I'll also search the rest of the project for remaining `SFormat` callers before treating the old helper as unused.

The behaviour described in the comments must stay exactly as it is. Rows written on the cutoff day survive because the test is strict `<` against midnight. When no `TB_Work` row is older than a month, the `Rows.Count > 0` guard means nothing at all is deleted, so an empty `pid in()` never reaches the database. On the CTI side, the lower bound is `1900-01-01` for ALL and otherwise today plus `orderSdate`. Cases 3–6 narrow `types` to two columns, and the pieces are joined with `" or"` and then `and` plus the date condition, all under the `__NULL__` key. None of that logic changes.

A test should compare exact strings, not just check that the code compiles. For the pid list, rows 12 and 15 must give `pid in('12','15')`. A search type 1 with columns `gtel` and number `12345` must give `(replace(gtel, '-', '') = '12345')`. A type 2 search must end in `LIKE '…%'` with the percent sign kept. The privacy-log condition for a fixed date must read `wdate < 'yyyy-MM-dd' and type != 'POWER'`. The connection message should still contain both the IP and the port in place of `{0}` and `{1}`. Each of these should be asserted against what `SFormat` produced for the same inputs.